The `DisplayItemType` values for account rows and calculation rows go by several names across the reporting code: `KmkItem`/`KmkRow`/`Kmk` for account rows, `Item`/`Calculation`/`CalculateRow`/`Axis` for calculation rows. Settle on one name per row kind so every report branches on the same meaning, and update the beginning-balance report to match.

The beginning-balance report loop in this file walks the trial-balance axis list and picks its output shape from `target.DisplayItemType`. Today it tests `DisplayItemType.KmkItem` to build a `KmkHeader` row and `DisplayItemType.Item` to build a `KmkCalculateLine` row. The other trial-balance, budget and past-comparison code is moving to `Kmk` for account rows and `Calc` for calculation rows, so the old names have to go here as well. The two branches otherwise stay as they are: the header branch still reads `target.Kmk.Id`, and the calculation branch still copies `DrCrMode`.

I am only renaming the tested values, not adding a mapping layer. Keeping alias names would leave the confusion in place. I will check that nothing else still uses `KmkItem`, `KmkRow`, `Item`, `Calculation`, `CalculateRow` or `Axis` as `DisplayItemType` values before the old names are dropped.

One site is more than a rename. The budget removal predicate used to test `Axis` and now tests `Calc`, so I should confirm it really means calculation rows.

A test should feed the beginning-balance report one account row and one calculation row. It should check that the first comes out as `KmkHeader` with the right `KmkId`, and the second as `KmkCalculateLine` with its `DrCrMode` copied.